The flags on the surface and wireframe view configs (graticule, pointer, clipping, plane projection, visibility, rescaling) are moving away from plain booleans. Every place that sets up these configs needs to keep its current on/off settings under the reworked flag type, so that rendering does not change.

Here the surface config for each key is set up with plain `true`/`false` literals for Graticule, Pointer, Clipped, PlaneProjection, Visible and Rescaling. The wireframe config does the same for Clipped and Visible. These flags are probably now typed as `Logical` rather than `bool`, so the literals either no longer fit or only fit through a conversion. I could lean on an implicit conversion from `bool` if one exists, but that needs checking. Writing `Logical.True` and `Logical.False` explicitly matches how the triad, locator and other setup code are being updated, and it keeps the values readable in one style.

The values themselves must not move. The surface stays visible with graticule and plane projection on, and pointer, clipping and rescaling off. The wireframe stays hidden and unclipped. Tint, thickness, bounding, mapping, filling, culling, blending and render layer are untouched. Other config setups not covered here probably need the same sweep, Billboard and Hatched included. A test should check that each key's surface and wireframe flags read back as the same true/false states as before.